Restoring a player's cloud save fails when the saved sleep start time is an empty string. DateTime.Parse throws, and the rest of the restore never runs. An empty sleep time should be accepted and should default to the current server time so the restore completes.

In ParseCloudData, after the minigame best times are copied, CloudData.startSleepTime is passed straight to DateTime.Parse with a culture built from CultureInfo.CreateSpecificCulture("["). The existing comment says there is no empty-string fallback. Any unreadable value throws FormatException and stops the whole restore. That includes the skill-level loop that follows. An empty string is probably a normal state, for example a save where the player never slept, so it should not abort everything.

I will check for String.Empty before parsing. In that case I set town.special.startSleepTime to ServerTimer.Get().currentTime, which is a sensible "now" for this game. I will update the comment to match. I am not wrapping the parse in TryParse or a catch. That would also hide genuinely malformed data, and the comment still says such values throw. A null value is not covered by the check. DateTime.Parse rejects null with its own exception, so I should look at whether the cloud data can ever hold null. A test should restore a save with an empty startSleepTime and confirm that startSleepTime equals the server time and that skill levels are still restored.